In the editor control, the method that jumps from a settings-check report item to its input field keeps the caller's key in a local called `key2`. A sibling control that shows the host-allow status line likewise keeps its note in `note2`. Both names look like leftovers and say nothing about what they hold, which makes these long methods harder to read and review. The locals should have names that describe their contents. Behaviour has to stay exactly as it is: the same fields are focused, the same sections open, and the same status messages appear.

`GoToConfigField` first turns a possibly null `key` into `key2`, using an empty string in that case. It then uses that value in several places. For website sources it switches on it and may store it in `_websiteFailureField` before opening the manual website settings. It switches on it again to pick the cell. It checks whether the value starts with "Website" so it can expand the folded website details. Finally, it puts the value into two status messages, one of which names where each unmapped key is edited. The name `key2` tells a reader only that there is a second key, not that this is the normalised field key the whole method runs on.

The fix is purely a rename. I am calling it `fieldKey` because it is the report's field identifier, already protected against null. I considered dropping the local and reassigning `key` itself. That would also work, but overwriting a parameter hides the null coalescing, and a separate, well-named local is clearer. I also do not want to fold the conditional chain for `where` into a lookup table or change the switch shape, because that would turn a safe rename into a change in behaviour that needs real review.

The same cleanup belongs in the other control. There `note2` holds the optional "server … 은(는) 허용됐습니다 · " prefix, built before `_hostAllowedNow` is cleared. It is then placed in front of the blocker and test-failure status lines, and its length decides between "남은 문제: " and "적용할 수 없습니다: ". I am renaming it to `allowedNote`. The order matters: the note must still be captured before `_hostAllowedNow = ""`, and the rename does not move that line.

I need to replace every use in each method. A missed one would fail to compile, since the old name would no longer exist, so a stale reference cannot slip through unnoticed. There are no edge cases beyond keeping the null-to-empty coalescing in place. Existing tests for `GoToConfigField`, if any, should still pass. They should pin down the return value of true for mapped and website keys, false for unknown keys or keys with no cell, and the exact status strings, including the key text inside them.